Several identifiers carry typos: the language-setup method SetLangueIyem, the sync flag isSDsymcAll and the counter SnycTotalFilescnt. Reading or searching the code for them is harder and invites mistakes. Spell them correctly everywhere, including comments and tests, with no change in behaviour.

Today the main window's startup calls SetLangueIyem twice: once early, where it sets comboBox1.SelectedIndex and so applies the culture before any resource text is read, and again after the device check. The name is a typo for "Item", and the shared globals have the same problem with isSDsymcAll and SnycTotalFilescnt. Comments repeat the wrong spellings, so a search for "sync" misses them. I mean to rename to SetLangueItem, isSDsyncAll and SyncTotalFilescnt and leave the logic as it is. I am keeping "Langue" and the global langue field because they are consistent throughout, and changing them would widen the rename for little gain.

Every reference has to move together, or the build breaks. That covers the private method and its two call sites, the CulturesHelper comment, the global class, SyncFilescnt, FilesToSync, SyncProgress's default-button choice and progress loop, and the sync tests that set isSDsyncAll and assert on SyncTotalFilescnt. I still need to check other files for remaining uses, including XAML and any string-based lookups. The existing sync tests should pass unchanged apart from the names, which pins down that behaviour is identical.